In the loop that picks the slice nearest to a surface position, the distance from the position to the current slice's value is computed twice, once for the per-mesh slice choice and once for the overall best slice. I want one computation, with behaviour unchanged.

Right now, for each slice with a non-null ijk2, the code gets value from getPosition. It then updates slcNo_value[MESH_number] when the mesh has no entry yet or when Math.Abs(surface.SurfacePosition - value) beats that mesh's stored value. Only after that does it compute diff1 and diff0 for the comparison against bestValue. The per-mesh check repeats the same expression as diff1. That is harmless, but anyone reading it has to confirm the two distances really match.

I'll move the per-mesh update, with its comment, to after diff1 and diff0 are computed, and use diff1 in its condition. The stored entry is still measured with Math.Abs against the position, so it stays as it is. The result is the same. Both updates depend only on value and on state set earlier, so their order does not matter. The missing-key case still short-circuits before the lookup. Ties still keep the earlier slice, because both comparisons stay strict. Nothing else needs to change. A test should confirm that the per-mesh choice and the overall nearest-slice choice come out the same as before for meshes with several slices, including equal distances.